The restore dialog shows the chosen backup file and a Verifiche box with four checks, but the checks are never run and the Registra button does not restore anything. The dialog should check that every Main window is closed, that no other user has the register open, whether the file is one of the backups recorded in salvataggi, and that the zip contains a database. The first, second and fourth checks must pass, while an unrecorded file is only a warning. Registra should then unpack the backup over the register's folder and reopen it, because restoring while the register is in use can corrupt data.

Today the class's remaining logic is a function that ends just before the end of the class. It is probably TrovatoMdb, which looks into the zip for a database. Nothing fills in the Verifiche icons or labels, and the toolbar button has no click logic. The sibling Salvataggio form is getting the same kind of Load routine with the same two opening checks, so I want this dialog to look and behave the same way. That means image 0 for a failed check, image 1 for a passed one, the matching "No" label made visible on failure, and TSBRegistra enabled only when every blocking check passes.

For the load I run the four checks in order. I use a single Verificato flag, and the first, second and fourth checks can clear it. The open-windows check reads frmMain.MdiChildren and skips the check when frmMain is Nothing. For the other-users check I copy the approach used in Salvataggio. I close DBMain, try to open the register exclusively with the true flag, and treat a failure as "someone else is connected". In a Finally I always recreate and reopen DBMain in shared mode. Otherwise the rest of the program would be left with a closed connection.

The "known backup" check reads NomeFile from Salvataggi and compares each value to lblFileZip.Text without regard to case, because Windows paths differ only in case often enough. A miss shows LblNo3 with the warning image 2 but does not clear Verificato. The user may legitimately restore a zip copied from somewhere else. The Ripristino list next door already treats files that are missing or changed as information rather than a block. A separate query filtered on the name would be an option, but quoting a path in SQL is fragile, and the table is small.

For the restore itself, the Chilkat zip object has to be initialised with its unlock call first. If that fails, I show LastErrorText and stop before touching the database. Then I close DBMain, open the zip and unzip it into comodopercorso. The backup holds the folder's files with their sub-folders, so unzipping onto the folder puts everything back in place. I count the restore as done when Unzip returns zero or more. When it fails, I show LastErrorText. The reopening of DBMain and the restoring of the cursor both go in a Finally, so a failed open or unzip still leaves the program with a working connection. After a successful restore I disable TSBRegistra so the same dialog cannot run a second restore, and I show a completion message.

Some edge cases matter here. If reopening DBMain fails in either Finally, the exception reaches the outer Catch and the Errore dialog. That is the best I can do there. The third check issues a query right after the other-users check has reopened DBMain, so that reopen must succeed before the query runs. Neither routine has a Handles clause, so I still need to confirm that Load and the button's Click are wired to them somewhere, probably in the form's setup code. The errors follow the project's usual pattern of an Errore form with ex set.

A test should check that TSBRegistra stays disabled when a child window is open, when an exclusive open fails, or when no database is found in the zip. It should check that an unrecorded file alone leaves the button enabled and shows the warning image. It should check that DBMain is open again after both the load and a failed or successful restore. It should also check that the button is disabled after a successful restore and that a filename differing only in case still counts as known.